Two campaign flows are not covered by the test suite. The first is clicking a level button on the campaign select screen while the first preview is still loading. That level should still start once its own preview arrives. The second is winning a level, which loads the next one object by object behind the victory screen. The loaded level should keep its towers: level 12, reached by winning level 11, should end up with two towers in its world. Both cases need tests so that regressions in them get caught.

Today the only test that wins a level through the debug path is WinningTheLastLevelShowsTheFinalScreenAndStory. Inside that test it sets Settings.DebugModeIsOn to true, presses V on the game screen every frame until the story and final screens appear, and resets the flag in a finally block. I need the same "press V until something holds" pattern for a win from level 11. Copying the block a second time would duplicate the try/finally that protects the global debug flag. I'd rather move it into a private helper that takes the game screen and a condition over the ScreenManager, and have the existing test call it. The finally block matters: if the Until loop throws or times out, debug mode must not leak into other tests. That's why it stays in the helper and doesn't get split across callers.

For the towers case I use Play(12, 11), which I read as making level 12 reachable and starting level 11. I drive the win with the helper until Level(m, 12) returns a screen, then re-fetch that screen on the game thread and wait for LevelIsLoaded. Only after that do I read the world. MyWorld is non-public on GameCampaignScreen, so I reach it by reflection. The field name then becomes a string dependency that breaks silently if renamed, and probably still needs a check against the class. The assertion is that world.TowersNum equals 2. That number comes from level 12's obstacle layout, which probably still needs confirming in the level data before I rely on it.

For the preview race I go through the main menu into "play". I then wait until the top screen is a SelectCampaignScreen whose private PreviewThread1 is non-null, which means a preview load is in progress. While it runs I click "level2" and wait until Level(m, 2) exists. The risk is timing. If the preview finishes before the click, the test passes without exercising the race. So the wait condition has to be specifically "thread present", not just "screen on top". I can't force the thread to stay alive, so this test is best-effort about the timing. It still pins down that the click must not be lost.

Progress(3) comes before the menu so that level 2 is unlocked. Otherwise the click would be correctly ignored and the test would fail for the wrong reason. Reads of screen state other than the MyWorld field go through TestGame.Run or Until so they happen on the game thread, the same way the existing tests do it.

The refactored final-level test should behave exactly as before, with the same condition passed into the helper. No production code changes here; if either new test fails, that points to a real bug.